When the game saves its config, the account's password ends up in the saved file next to the account. The password should stay in memory only, with just the account saved. Also, the login and role-creation requests send a fixed time value with their sign. They should send the current time so the server can check the sign together with its time.

Today CGameConfig builds the "serverinfo" node with both mstrAccounts and mstrPassword, so SaveData writes the password into gameconfig.xml. I'll write an empty "psd" instead and leave mstrPassword alone, so GetPsd still returns what SetUserInfo put there during the session. I'll keep the attribute rather than drop it, because the loading code probably expects it, and an empty value seems the gentler choice. That loading side still needs a look, to confirm an empty psd reads back cleanly. In the msg requests, strTime is the constant "12345". I'll take it from GameProcedure.ConvertDateTimeInt(DateTime.Now) cast to int, and feed the same string to the sign and the "time" field so the two stay consistent.

The sign-in test needs to pin both behaviours down. The test server probably needs to check the time as well as the session and sign; that part is elsewhere, and the comment should say so. After sign-in, the test calls SetUserInfo with 'player1' and 'secret1', then SaveData, then prints GetPsd. It then reads the persistent gameconfig.xml and asserts that account="player1" is present, that secret1 is absent, and that the log shows "psd\tsecret1", which proves the password survived in memory.